The static-path export test in WrenchDriveTests leaves the exported .xls file open after reading it. That can lock the file for cleanup or for later runs. Its assertion also sorts all three rows together, so a header that lands in the wrong row still passes. The test should release the file and check that the header is the first row.

Right now the test calls ExportToXls on the gvStaticPath grid and builds an HSSFWorkbook straight from File.OpenRead(sFile). It never disposes that stream, so the handle stays open until finalization. On Windows that probably blocks deleting or rewriting the temp file. I'll wrap the read in a using block on a FileStream, declare sLines outside it, and fill it inside. The stream then closes before oForm.Close() and the asserts run. Pulling all three rows into sLines before the block ends matters, because NPOI should not touch the stream afterward.

The current assertion orders sLines with OrderBy(s => s != "Genealogy|Path").ThenBy(s => s). That moves the header to the front no matter where it was exported, so a header in the wrong row still passes. I'll assert sLines[0] equals "Genealogy|Path" outright. Data-row order may legitimately vary with grid sorting, so I'll still sort the two data rows (Skip(1).OrderBy) before comparing them to the expected Line 1 and Line 2 paths. The test then pins down exactly two things: the header comes first, and the data rows have the right contents in any order.